The XML serialization routine in the ServerDialog code hard-codes the schema namespace URI as its default namespace. It also spells ordinary characters (tab, '<', '>') as numeric codes passed through Convert.ToChar, with comments explaining what they are. The namespace should come from a single definition so it cannot drift from the rest of the class, and the character handling should read plainly. Output must stay the same.

Right now the routine builds an XmlSerializerNamespaces with an empty prefix bound to a literal schema URI, plus the xs and xsi prefixes. Later it sets a tab indent via Convert.ToChar(9) and trims the string from the first Convert.ToChar(60) to the last Convert.ToChar(62). That trim drops the byte-order mark and the zero padding that GetBuffer can leave behind. The literal URI duplicates what the class already exposes as TargetNamespace. I still need to check that it holds exactly the same string, because any difference would change every element's namespace in the output. The numeric codes only work because each one has a comment beside it. Character literals say the same thing directly and make those comments unnecessary.

This is purely a readability and single-source change. The trimming logic, indentation settings and prefixes stay as they are, and I'm deliberately not reworking the GetBuffer-based extraction here. A test should serialize a sample object and compare it with the current output byte for byte. It should check that the root element has no prefix and carries the expected default namespace, that indentation uses tabs, and that the result starts with '<' and ends with '>' with no BOM or trailing nulls.